The transcript media tests each build the same test window by hand. Every test creates a Form, docks a fresh ChatPanel in it to fill the window, shows the window, initializes the panel, and hands it the conversation. That copied setup makes the tests longer than they need to be. It also lets the copies drift apart, so one test could quietly show the chat differently from the conversation page. The test file should set up a shown chat panel in one shared way, so each test says only what it actually checks. The tests' behaviour and assertions should stay exactly as they are.

Three tests in TranscriptMediaTests repeat the same five steps inside a using block on a new Form: dock a new ChatPanel with DockStyle.Fill, add it to the host's controls, show the host, call panel.Initialize(), then panel.SetConversation(conversation). The tests are the one about clicking an image or QR code, the one about downloaded images linked to local files, and the one about the mini-app card thumbnail. The using block matters because it disposes the window when the test ends. After the setup, each test works only with the panel.

I want a single private static helper in the test class. It takes the conversation, builds and shows the window in that same order, and returns the Form so the caller can keep putting it in a using. I also need the panel back. Returning only the panel would force the caller to dispose it through panel.FindForm() or something similar, which hides who owns the window. A small tuple or holder class feels heavier than this file needs. So the helper returns the host Form and hands back the panel through an out parameter. The call site then reads as using (ShowChat(conversation, out panel)), with panel declared just before it. The helper's doc comment should note that it shows the chat the way the conversation page does, since that is the reason the order of Initialize and SetConversation matters.

The order must stay exact. Show comes before Initialize, and Initialize comes before SetConversation, because the panel probably needs a handle and its initial state before it gets a conversation. The first test's Application.DoEvents() call stays in the test body, because the other two tests don't do that right after setup. If the helper pumped messages, it would change their timing. Since the helper returns the form before any exception could happen later in the test, disposal still covers the whole body as it does now.

No assertions change, and no production code is involved. The check is simply that all three tests still pass unchanged with the shared setup. That confirms the helper produces the same shown, initialized, populated panel each test relied on.